The two-factor setup check refers to separate OIDC and PKCE authentication methods, but OAuth is a single authentication method across the codebase. Any OAuth administrator should still be refused two-factor setup before any secret is read.

Right now the check compares adminToUpdate.AuthenticationMethod against AuthenticationMethod.OAuthOidc and AuthenticationMethod.OAuthPKCE. Elsewhere, the code uses one OAuth value. The method listing adds AuthenticationMethod.OAuth, and the OAuth login controller is moving from OAUTH to the same OAuth member. The directory variants (LDAP, ActiveDirectory, Active_Directory) are likewise being unified, so the enum has one member per method. This guard has to follow. Otherwise it names members the enum does not have, or misses OAuth administrators.

I map both old comparisons to AuthenticationMethod.OAuth, which leaves both sides of the || identical. The check then behaves like a single equality test, and I could probably collapse it to one comparison. The comment above still mentions OIDC and PKCE and probably deserves a look too. Other references to the old member names in files I haven't touched still need a look. A test should pin down that an OAuth administrator gets the validation error "Two factor authentication not supported by authentication method OAuth". It should also check that non-OAuth administrators go past this guard.